Test setup currently disposes every window the previous test left open before starting the next test. Those leftovers should stop interfering with the next test's dialog answers. They should also stay around rather than being destroyed, because disposing them outright causes trouble.

Right now NewFolder deletes the previous test's temp folder. It then walks a copy of Application.OpenForms and calls Dispose on each form. Disposing forms that a previous test may still hold references to, or that are mid-dialog, is probably what causes the trouble. Later code may touch a disposed form, or tearing down windows from a helper may not sit well with the forms' own lifecycle.

What the next test actually needs is for those windows to be out of the way. Its dialog answers should not land on a stale window. So I call Hide instead of Dispose. A hidden form drops out of view and should no longer pick up the next test's input, and it is never destroyed under anyone. I keep the snapshot list, since iterating OpenForms directly while changing forms is still risky. I also update the method comment to say the windows are hidden. A test worth having: after a test leaves a form open, the next test's dialog answers reach the intended dialog.